The stairs-favorites pick commands, including the two-object pick command, no longer compile against the current host command API. Key codes, key-event arguments and the running-plug-in context that commands receive have moved to different types and namespaces. The two-object pick command should build against the current API without any change in behaviour: the same keys still select the first and second objects, finish or cancel, and the command still starts from the running plug-in.

Right now the dual-object pick command declares its key constants as TFlex.KeyCode, cast from fixed codes: 83 and 69 for the first and second object, 1014 for finish, 1021 for cancel and 10001 for the automenu cancel button. Its constructor takes an l.CommandContext, and OnKeyDown overrides with M.KeyEventArgs. In the current host API the key code type lives at TFlex.Command.KeyCode and the key handler's argument is TFlex.Command.KeyEventArgs. The running plug-in handed to commands is App.Commands.MainPlugin, and PickCommandBase's constructor is changing to take that type. So this class has to follow, or its override and base call stop matching.

I'll retype the constants and keep their numeric values exactly, so the key bindings stay the same. I'll change the constructor parameter to App.Commands.MainPlugin and the OnKeyDown signature to TFlex.Command.KeyEventArgs. I'll also add a using for L, as the sibling ModePickCommand and PickCommandBase do. I could add a file-level alias for CommandContext like some other files use, but the sibling pick commands spell out the full type name, so I'll match them. Call sites that construct this command need a look to make sure they pass the MainPlugin instance. A test should check that each of the five key codes still triggers its action, that both cancel codes cancel, and that the command builds from a MainPlugin context.